The menu screens set the label text alignment by casting a TextAlignment value to TextAnchor. This works only because the two unrelated enums happen to share underlying numbers, so the intent is hidden and the code is fragile. It affects the money readout, the "Options", "Select map", "Track N" and "Race mode" headings, and the race stats labels. I want these assignments to state the anchor directly, so the code reads clearly and no longer depends on that numeric coincidence. On screen, every label must keep exactly its current placement.

In the GUI drawing code, a shared GUIStyle named text is reused for several labels. Before each label, its alignment is set with expressions such as (TextAnchor)TextAlignment.Left and (TextAnchor)TextAlignment.Center. TextAlignment is the enum meant for text-mesh style alignment, and TextAnchor is what GUIStyle.alignment takes. The cast compiles, but the result depends only on the integer value behind each member. Left is the first member and Center the second, which line up with UpperLeft and UpperCenter in TextAnchor. So today the money label gets upper-left anchoring, and the headings and stat labels get upper-center anchoring. That is presumably correct, but only by accident.

The fix is to assign the TextAnchor member directly. TextAlignment.Left becomes TextAnchor.UpperLeft, and TextAlignment.Center becomes TextAnchor.UpperCenter. I am deliberately not choosing MiddleLeft or MiddleCenter, even though "Center" might suggest vertical centering. The cast resolves to the upper variants, so using anything else would move text within tall label rects, such as the headings drawn into Screen.height / 5 rectangles. The goal is to make the code say what it already does, not to change the layout. I am also not adding a helper that maps TextAlignment to TextAnchor. That would only rename the same coincidence instead of removing it.

The affected spots are the money label in the top bar, the "Options", "Select map", "Track" and "Race mode" headings, and the stats block that starts with the "Time:" column. Each one sets fontSize, textColor and alignment on the same style before drawing, so every assignment needs updating, not just the first. Any I miss would still work but would keep the fragile pattern. Because text is shared and mutated, the order of assignments matters. Keeping each alignment in place right before its label preserves the current state flow. Other files probably use the same cast pattern and should get the same treatment, but that still needs a look.

There is little logic to test. A check should pin down that each of these labels renders with the same anchor as before: upper-left for the money amount and upper-center for the headings and the stats labels. A quick visual comparison of each menu screen at a couple of resolutions should confirm that nothing shifts. If an assertion on the style is practical, it should compare text.alignment against the expected TextAnchor values.